Social network adapters have to be set up with per-network app credentials before they can make any request, but the game's configuration offers no way to look those credentials up. The selector that creates each adapter needs a per-network lookup so that the adapters can start.

This configuration class exposes static nested sections such as Analytics with its Revision, but it has no social-network section. Now that SocialNetworkConfig carries AppId, AppKey and LoginPermissions next to PublicKey, and SocialNetworkAdapter.Initialize copies those into _appId, _appKey and _scope, the caller that creates each adapter needs a per-network lookup to pass in. The tree holds no real credentials, and the primary's IntegrationController also sets its adapters up with empty ones. So I return empty values for every network and ignore the id. I use string.Empty rather than null so that adapter code that reads or concatenates these values does not fail.

I return a new object on each call so that one adapter cannot change another's settings. Naming the nested class SocialNetworks hides the namespaces Configs.SocialNetworks and SocialNetworks inside this class, so both the return type and the parameter need the global:: qualifier. A test should check that every SocialNetworkId returns a non-null config with all four fields empty, and that separate calls give separate instances.